The test scenes offer no frame whose animation fires a jump to another frame. So nothing shows that an animation event naming a frame (gotoFrame with an index) actually loads that frame and moves there. I want a registered scene that does this. It should work through the normal frame setup, so the jump path gets covered the same way the plain frames are.

Right now PlainFrame builds a root with a Camera and a FrameCamera whose preloadNextTime is 0.5f. It gives that root an Animation clip of 1.5f length played once, with a single fixed "preloadNext" event at 1f, and then adds the art child. The events are hard-coded, so no scene can carry an extra event such as "gotoFrame:1". I'd rather not copy the whole builder for one scene. Instead I'll let PlainFrame take trailing params object[] events and prepend the existing 1f/"preloadNext" pair with Linq Concat before passing the array to Clip. The frameN callers then pass nothing and keep their current events. Clip probably reads its trailing arguments as time/name pairs, so the extra events must come in that same order. I'll check that Clip accepts an object array there.

Then I register a "jump" scene with an event at 0.5f naming "gotoFrame:1". A test should run main, frame1, frame2 and jump with swipes. It should assert, in order, the transition frame2 -> jump, a non-preload load of frame [1], and the transition jump -> frame1.